The ranking submission code in Fight_Now wraps daily score and daily scene values in casts that add nothing, like many spots in the iGUICode_World code. This clutter hides the casts that really convert something. It should read cleanly, with no change in the values that get posted.

In Fight_Now, rank input type 0 starts PostScoreT3 with (int)XML_DB.g_nRec_Daily_Score, and type 1 starts PostIndiv with (int)XML_DB.g_nRec_Daily_Scene. These fields are probably already int, so the cast is an identity conversion. I drop it and leave the arguments otherwise as they are. I still need to confirm each field's declared type first, because if either is a float or long, dropping the cast would fail to compile or change the value. I leave (int)XML_DB.g_nRec_Acc_Score alone. That field may really need the conversion, and this cleanup only removes casts that do nothing.

The same cleanup runs through the related partial-class files: casts on g_nCarSel, _Seq, _Child, string literals, Screen.height and tick division. Each one only needs to stay type-correct. A check should confirm that the project builds and that the posted score and scene values are the same before and after for both rank input types.